The object-creation code calls AdaptParentObject with named arguments, bAdaptingFunc and bDoNotAdaptParent, that the method does not declare. It takes bDisableVectorFolding, bVerifyParentChange and an optional bZeroVectorFolding, so these calls do not compile. The calls need to match the method's real parameters, and the existing behaviour must be kept. In particular, the path that is told not to adapt the parent still has to honour that request. Separately, callers of AdaptObjectsFromParent that have no child to skip should be able to leave out the excepted name instead of passing a placeholder.

AdaptParentObject is called from several creation paths. Each call passes bAdaptingFunc: false together with bDoNotAdaptParent, and that is false everywhere except one place. In that place the caller forwards its own bDoNotAdaptParent value, and a comment there stresses ordering: the parent is adapted first, contours are built next, then neighbours are found, and adaptation runs last. The method's parameters are named bDisableVectorFolding and bVerifyParentChange, so C# rejects every one of these calls because the argument names are unknown. The fix is to rename the arguments at each call site. Dropping the names or reordering the method's parameters would only hide the mismatch.

The real decision is where bDoNotAdaptParent should go. Matching by position would send it to bVerifyParentChange, but the meaning does not fit that. A caller that asks not to adapt the parent wants folding suppressed, and that is what bDisableVectorFolding does. So I pass the caller's flag as bDisableVectorFolding and pass bVerifyParentChange: false, which moves the old "false" from the first slot to the second. Every other call site passes false for both. I leave bZeroVectorFolding at its default everywhere. In the method's own file I also give bVerifyParentChange a default of false, so later callers can omit it. I still name it explicitly here so the intent is visible.

AdaptObjectsFromParent currently requires sExceptedObjectName. I give it a default of null so callers with no child to skip can just pass the parent. I still need to check how the body compares child names against the excepted name. If it calls an instance method on sExceptedObjectName, a null would throw, and a null-tolerant comparison is needed instead. The existing rule still holds: the parent must exist, or indexing with -1 throws.

A test should check three things. In the path that forwards bDoNotAdaptParent, true must reach the method as bDisableVectorFolding, so no fold is adapted, while false behaves as before. The other creation paths must still adapt folds on fold objects. AdaptObjectsFromParent called without an excepted name must refit and redraw every changed child without throwing. Other callers of both methods in files not covered here probably need the same review.